Pretty-printing an AST node or prefixing it with a block comment takes a static call through the utility class, e.g. CommentUtils.PrettyPrint(node). Callers want to write node.PrettyPrint() and node.AddBlockCommentToNodeBelow("...") directly on any ICompound, so chained node-handling code reads more naturally.

Right now CommentUtils.PrettyPrint and CommentUtils.AddBlockCommentToNodeBelow are plain static methods that take the ICompound as their first parameter. CommentUtils is already a static class, so the smallest fix is to mark that first parameter with `this`. That turns both into extension methods and leaves every existing static call site compiling unchanged. I considered adding instance methods to ICompound instead, but that would mean changing the interface and every implementer. SclPrettyPrint in PrettyPrintUtils gets the same treatment.

The real risk is ambiguity. Any other static class that declares a PrettyPrint extension over ICompound with a compatible signature would make node.PrettyPrint() ambiguous wherever both namespaces are imported, so I need to check the imports. The options call sites also have to follow the renamed PrettyPrinterOptions.Spaced parameters, such as forcePrettying and maxLineLength. A test should call the extension form and the static form on the same node and assert that the output strings are identical.